The NoJumpTags, AllowJumpTags and NoFloorTags setters in the configuration class clutter the code with explicit casts to a generic enumerable just to copy the incoming list. The file also imports a namespace solely for those casts. I want the setters simplified while keeping their copy-on-set behaviour.

Each of the three setters builds a fresh ListNumbers from the assigned value. Before doing so, it casts the value to IEnumerable<int>. The comment on NoJumpTags explains the intent: later edits to the caller's list must not reach the configuration, and edits here must not reach the caller's list. The cast is the only reason System.Collections.Generic is imported. Since a ListNumbers is already accepted by a ListNumbers constructor, I can pass the value directly and drop the import. I still need to check which overload the compiler will pick. If ListNumbers has its own copy constructor, the uncast call will bind to that instead of the enumerable one, and it must still make an independent copy.

A null assignment is worth checking as well, because the chosen overload decides whether it throws and what it throws. A test should pin down that the copy stays independent in both directions for all three properties.